The server code for emergency calls no longer builds against the current libraries. The current-user holder now sits in the Common holders namespace, and the messaging call-type enum names a first call and a repeat call differently. The code needs to build again without changing how calls are classified.

Prepare reads the current user through PriteTra.Server.Holders.ParametersHolder.GetCurrentUserSt to fill eventInfo.BranchID. Further on, it sets calling.CallType to CallType.New when call_Info.InitialCallInfo is null and to CallType.Repeat otherwise. The holder now lives under PriteTra.Common.Holders, and the CallType enum in AKUZ.Messaging declares Calling, ReCalling and Cancel, so neither old reference resolves.

I'm switching the holder reference to the Common namespace, the same edit the other server handlers are getting. I'm mapping New to Calling and Repeat to ReCalling, which matches the enum's own docs: a first call, and a repeat of an earlier call. Cancel has no counterpart in this branch and stays unused here. The null check on the user and the "as" cast stay as they are. A test should pin both branches: no initial call gives Calling, and an existing initial call gives ReCalling. It should also check that BranchID still comes from the current user.